When a texture has no name, the Rhino render importer tries to read its image file to set the texture size. If that file's format cannot be decoded, the import fails. An unreadable image should not stop the import. The texture should simply keep its own size.

Right now, when texture.Name is empty, the code names the texture after the file. It then opens the file with Image.FromFile and sets "rdk-texture-size" from the image's dimensions, leaving Z at 0.0. Image.FromFile throws OutOfMemoryException when GDI+ does not recognise the file format, even when memory is fine. Nothing catches that here, so one texture in an unsupported format stops the whole material conversion.

I will wrap the image read in a try and catch only OutOfMemoryException. The size step is optional, so if the decode fails the texture keeps whatever size it already has. The name is already set, and material2.Name is still set afterwards. I am not catching all exceptions, because a missing file or an I/O error probably ought to stay visible. A test should feed in a file in a format GDI+ cannot decode. It should check that the material still gets its name and that the texture size is left unchanged.